The keyword-tag filter in product searches does nothing today. When a search carries TagStrs (for example "古风"), the regular product list and the inlay product list still return products whose tags don't contain any of the words. Tag filtering should return only the products whose Tags hold at least one of the requested words. Users who pick a tag expect a narrowed list, not the whole catalogue.

In the common SQL builder, each tag-search block (the regular search, the inlay search, and a third builder further down) opens the group with "AND ( 1=1 " and then appends one "or A.Tags like @tgN" per word. Because 1=1 is always true, the whole parenthesised OR is always true, and the tag words never exclude anything. The fix is to seed the group with 1=0, the neutral element for OR, so that a row passes only when one of the like clauses matches. An alternative is to emit the first word without "or" and prefix the rest with it. That needs index bookkeeping and would diverge from the existing k-counter loop, so changing the seed in all three places is the smallest fix. The empty-list case stays safe because each block is already guarded by TagStrs.Count > 0, so a bare "( 1=0 )" that would exclude every product is never produced.

For tests, I want a StrHelper test that pins the exact fragment " AND ( 1=0 or A.Tags like @tg0 ) ". I also want data-level tests against both GetProductList and GetInlayProductList. These set Tags on one product and assert that a matching word returns just that product. On the inlay side, a word the product lacks ("古风" against "婚戒") should return nothing. The third builder probably needs its own coverage as well.